Across the generated mapping code, every call that builds an output element (the header/name element, REF, N3, N4, PER, PRV and similar) wraps the newly created child sequence in an explicit cast to IEnumerable before handing it to CreateElement. The sequence objects are already enumerable, so the cast is redundant. It adds noise to long lines that are already hard to read and can trip redundant-cast checks. Please remove these casts throughout the mapping sources. The emitted XML must stay exactly the same, including element order and the lazy building of child content.

Right now each element-producing state in these enumerators assigns current by calling Functions.Core.CreateElement with a qname and a freshly constructed child sequence: seq203_join, seq204_join, seq205_map, seq206_join, seq207_join and seq208_seq_ here, and similar seqNNN types in the sibling files. Every one of those constructions is wrapped in an explicit (IEnumerable) cast. In one sibling file the result is first stored in a local declared as System.Collections.IEnumerable and also cast on the right-hand side. Either way the cast only states a conversion that should already hold implicitly.

The cleanup is to drop the cast at each of these call sites and leave the constructor arguments, qnames and state transitions alone. Where a local is already typed as IEnumerable, I keep the declaration and remove only the cast on the initializer, because the declared type documents what CreateElement receives. In this file I keep the surrounding parentheses. They are harmless, and touching only the cast keeps the edit narrow. I considered a broader tidy-up of the generated style, such as collapsing those parentheses or reflowing the one-line case bodies in the sibling file. I'm not doing that, because it would make the semantic review much harder for no behavioural gain.

The point that needs care is that an explicit cast compiles even when the class does not implement the interface, as long as the class is not sealed, whereas an implicit conversion does not. Before I trust the build, I need to confirm that every seqNNN type I touch really implements System.Collections.IEnumerable. The other risk is overload resolution. If CreateElement has overloads, for instance one taking object, a string or an IMFNode, then removing the cast could make the compiler pick a different overload or report an ambiguity. I'll check CreateElement's signatures. If any seq type implements more than one candidate parameter type, I'll keep the cast at that call site. If the only overload takes IEnumerable, the change is purely cosmetic.

Laziness should be unaffected. The comments note that the child sequence is handed over unevaluated, so the NM1, REF and other fields are read only when a consumer walks the element's content. Removing a reference cast does not enumerate anything, so that stays true. The same holds for the REF case that passes var7_filter_elements_nodename.Current into seq204_join. The node is captured at construction time exactly as before, so each REF element still reads from the REF being iterated. The guards around N3, N4, PER and PRV, which skip the element when no matching source node exists, are untouched. Other mapping files contain the same pattern, so I'll search the project for remaining (IEnumerable) and (System.Collections.IEnumerable) casts in front of new seq constructions and treat them consistently.

For verification, the project has to compile cleanly with no new ambiguity errors. The best test is a golden-output comparison: run the mappings on representative inputs, including cases with zero, one and several REF nodes and with optional segments such as PRV or N3 missing, and assert that the serialized XML is byte-identical to what the current code produces. That pins down ordering, optional-element suppression and the names given to children.